The shared enumerations used by the Sage helpers have had members renamed. The comparison operator for equality is now `ComparisonOperator.Equals`, and the operation kind for an update is now `OperationType.MiseAJour`. The header-update helper in the 100C V7 Gecomaes area still uses the old names, and so do the sibling helpers for the other Sage versions, so they no longer build against the renamed members. These helpers need to build again without any change to what they do at runtime.

In this helper, the document-header lookup builds two `CriteriaComparison` objects, one on "DO_Type" and one on "DO_Piece", both with `ComparisonOperator.Equal`. It joins them with a `CriteriaLogical` And and keeps the first match. Both update paths later call `RefreshSageDocumentDisplay` or `RefreshSageDocumentsDisplay` with `OperationType.Modification`; the first call takes the type and piece number of one document, the second the list of found documents. The helpers for the other versions hit the same two names, and the 100C V3 Gecomaes helper also hits renamed `DomaineDocument` and `TypeDocument` members. Some of them use `OperationType.Update` instead of `Modification`, which suggests the old enum had grown several names for the same idea.

The fix is to use the current names at each call site: `Equals` for the comparison operator and `MiseAJour` for the refresh operation type. I am not adding alias members to the enums. Keeping `Equal`, `Modification` and `Update` alive would keep the split naming going, and the other helpers are moving to the new names anyway. Nothing else in this file needs to change. The criteria structure, the transaction order (update, then tracking, then refresh) and the arguments all stay as they are.

One thing still needs a check. The refresh code and the criteria-to-SQL translation must treat `MiseAJour` and `Equals` exactly as they treated the old members. If the numeric values of these enum members changed, any persisted or interop use of those values also needs a look. A test should update one document header and then a batch of headers, and confirm that the lookup still matches on both type and piece and that the refresh is raised as an update.